The firmware update test calls Utility.GetFirmwareFilePath() again after waiting for the download. The asserts can then check a different value than the one the wait saw, or a null one, so the test may fail or mislead at random. It should check exactly the file path the wait found.

Right now the test triggers CheckForUpdate through reflection on HxApplicatoinContext. It then uses AppFixture.WaitFor until Utility.GetFirmwareFilePath() returns non-null. After that it calls GetFirmwareFilePath() twice more, once for Assert.EndsWith and once for the FileInfo length check. Each call looks the path up again. If the download is still settling, or the lookup can return different things over time, the asserts may see null or another file than the one that ended the wait. That makes the test flaky, and its failures are hard to read.

My fix is to capture the value inside the WaitFor predicate itself, assigning it to a local and then comparing against null. The asserts then use that one local. Calling the method once more after the wait and storing the result would still leave a gap between the wait and the read, so it isn't enough. The expected name dorribex_1_3_0.hff and the 4096-byte size stay the same, and so does the finally cleanup. Nothing else needs to change.